The playback search window uses one shared constant, meant as the default start index for the search mode's date-time selection, wherever it needs the number 10. That includes ten-minute slot widths, minute rounding, drag thresholds in pixels, panel height padding and designer tab orders. None of these has anything to do with a start index, so changing the constant would quietly change zoom steps, time rounding, mouse behaviour and layout all at once. Each of these places should instead state its own meaning directly, with behaviour staying exactly as it is today.

In this file the zoom-in and zoom-out button handlers both work out a slot width in minutes from the span between the first two entries of m_searchedRecordingLogRange. Each starts dateTimeRangeInMin at DEFAULT_SEARCH_MODE_DATE_TIME_START_INDEX and sets it to the same value again when the span is under 10 minutes. The other branches use the literal 60 and longer widths. When building the new window start, each handler also rounds the minute down with Minute % DEFAULT_SEARCH_MODE_DATE_TIME_START_INDEX before optionally snapping to the whole hour.

The problem is that the same constant stands for several unrelated things. Here it means "ten minutes". Elsewhere it is used as the TEN_MINS slot step, the pixel distance a drag must pass, the divisor for the slot-line tolerance, padding added to panelExtraFunction's height, and even control TabIndex values in designer code. A comment in the drag code already warns that changing the constant changes both the drag distance and the tolerance. The name describes none of these uses. Anyone who adjusts the search-mode start index would break the zoom ladder, misalign rounded times and shift layout without seeing any link between them. The substitutions only keep behaviour the same if the constant is 10 today. The surrounding comparisons (TotalMinutes < 10, the "ten-minute" mode names) strongly suggest it is, but I will confirm its definition before editing.

I could add a dedicated named constant for ten minutes instead. However, the neighbouring thresholds in this same ladder (10, 60 and the longer widths) are already plain literals. One named value next to bare numbers would read oddly, and each of the other sites needs a different meaning anyway: pixels, height padding, tab order. Writing 10 at each site puts the meaning next to the number, and the comments can then say "10 minutes" or "10 pixels" plainly. Designer TabIndex assignments in particular should hold a literal, because the forms designer expects plain values there.

Edge cases stay the same once the value is confirmed. Minute - Minute % 10 always gives a valid minute from 0 to 50, so the DateTime constructor cannot throw. A span of 30 days or more still falls through to the initial 10-minute value, which the comment states. In the zoom-out handler the start moves back by idx * dateTimeRangeInMin before rounding, and I leave that logic alone. I also update the comments that referred to the constant by name so they no longer point at something unrelated.

Beyond this file, every other use has to change in the same step. That covers the TEN_MINS branches in the range and label code, the mouse-move time mapping, the drag threshold and slot tolerance, the two panelExtraFunction height formulas, and the designer TabIndex lines. If any are missed, the coupling stays in place. After that I still need to check whether anything legitimately uses DEFAULT_SEARCH_MODE_DATE_TIME_START_INDEX as a start index, and whether its declaration should stay.

A test should pin the zoom ladder. A span under 10 minutes yields a width of 10, spans under 60 step up as before, and 30 days or more yields 10. It should also check that a start of, say, 12:37:45 rounds to 12:30:00, or to 12:00:00 for widths of an hour or more. Ideally it would show that changing the start-index constant's value no longer affects any of these results.